The node actions that start conversations, such as Show Selection, no longer compile. ConversationManager is now a top-level class rather than a namespace holding a class of the same name. They should compile and keep starting the selection conversation with the same arguments as before.

ShowSelection imports the old namespace with a using directive. In OnExecute it writes ConversationManager.ConversationManager twice: once for the local variable's type and once as the type argument to DestroyableMonoBehaviourSingleton to get the instance. Now that ConversationManager is a top-level class, that doubled name has nothing to bind to. A plain using directive cannot import a class either, so the file stops building. The nested types are still reached through it as ConversationManager.Conversation.Progression and .Priority.

I'm replacing the import with a static using of ConversationManager and using the plain name for the variable and the type argument. The fully qualified Conversation enum references can stay as they are, because they already resolve through the class. The StartConversation call keeps the same arguments: Selection, Priority.Conversation, false, and null. The sibling tasks need the same treatment, and ShowReaction and HideReaction should probably be checked for the doubled name too. ShowConversation and ShowRandomConversation also replace Progression.Manual with Progression.Button. A compile check is the main test here, along with confirming that a selection node still opens its dialog.